The level menu tests need to cover three player-facing behaviours. Stepping right from the first level shows Stadium, and it should appear locked with Play refused while the player has not unlocked its category. Today the menu goes by game progress alone. Once a level such as City is playing, completing an achievement (trying four teammates should complete TeamPlayer) must still be reported. Today the achievement notifier probably does not survive the level load. And when the building screen is showing hints on its way to the upgrade page, the upgrade page should appear after the player taps to continue, with its button still returning to the menu.

Today the menu test presses the next-level arrow twice and only checks that Shopping Mall is locked. The locking rule in ScreenManagerIntroMenu.isLevelLocked asks LevelSettingsFacade.getIsLevelLocked with the game progress decimal, and nothing else. A level whose category the player has not unlocked can therefore look open. I am making isLevelLocked also refuse a level whose levelCategory is missing from PlayerDataFacade.getLevelCategories(true). The test then has to stop on Stadium after the first press, check LevelLabel and LockedIcon, and press at 500,630, which is probably the Play button. IntroMenu must still be the active dock. Only after that does it continue on to Shopping Mall as before.

For achievements, the notifier was created in Host before the level screens and was not marked to persist. After Level_City loads it is probably gone, so a completed achievement goes unreported. I would rather make it DontDestroyOnLoad next to the other persistent screens than recreate it per level. In the City test I raise the Global teammatesTried stat by 4 and step the engine once. While doing that, I capture Console.Out and assert the log contains "Achievement TeamPlayer Completed". I restore the original writer before asserting, so a failure does not swallow later output.

For the upgrade page, the old test ran with hints off and never exercised the hint path. I turn on ScreenManagerBuildingScreen.DO_SHOW_HINTS, run for a second, and tap once at 500,700 to continue. Then I assert that UpgradeScreen is active and titled "Level Pack One". A second tap at the same spot must still return to IntroMenu. The rename states the continue tap. Engine.Errors must stay empty in every case.